The start-program tests only exercise the start menu. The screens on top of the game and the menu also need tests: the pause menu, the map, the cards and Tippsie's tips. These should go in their own test class, but they should not have to copy the menu test's script helpers and runner.

Today StartMenuTests keeps its input snippets private: Down, Up, Right, Left, Accept and ToExtras, and also the Run helper. Run makes a temporary directory, can change the global profile, starts the menu, waits out the intro, runs the script and returns the status lines. A new ScreenTests class needs exactly this. Copying it would let the two drift apart. The least invasive fix is to widen those members to internal and have the new class pull them in with a static import of StartMenuTests. I prefer that to moving them into a separate shared helper type, because it leaves the existing tests unchanged. Both classes sit in the "Engine" collection, so they keep running serially.

The status line also has to report more: the pause layer and the selected entry, the card info screen, and the rooms on the map. That work happens in Host. The first screen test should open Cards from Extras with two cards unlocked. It should check the screen name, the first card and the "2/2" counter after moving right, and that MenuBack returns to the Extras Cards entry.